The overrange flag on a measurement channel checks the computed value against the display maximum instead of the configured measuring-range maximum. When the two differ, overrange is reported wrongly. It should use the measuring range, matching how the underrange check is meant to work.

Right now `MessbereichÜberschritten` computes `AnzeigeMax * (priv_dbl_MesswertInProzent / 100) - AnzeigeMin`, rounds it to two decimals, and compares it with `priv_dbl_AnzeigeMax`. The doc comment even calls this a deliberate difference from the underrange check. The effect is that the flag tracks the display scale rather than the measuring range. So whenever `MessbereichMax` and `AnzeigeMax` differ, the property reports overrange either too early or too late.

The fix is to compare against `priv_dbl_MessbereichMax` and leave the calculation and the rounding untouched. The comment then needs its first sentence rewritten to say it matches the underrange behaviour. The sentence about `AnzeigeMin >= 0` and percentages above 100 is unchanged and probably needs a second look. A test should pick differing `AnzeigeMax` and `MessbereichMax` and check values just below, at, and just above `MessbereichMax` after rounding. Equality must not count as overrange, because the comparison is a strict greater-than.